The clothing and face assignment code in AssignIngameClothing takes redundant hops when it looks up child objects. It calls `.transform` on a result that is already a Transform before calling Find again. This is part of a wider cleanup of needless component and transform lookups across the networked player and manager scripts. Behavior should stay identical.

In AssignIngameClothing, the method that instantiates a clothing object gets the body's bones and root bone by calling transform.Find("Mesh").transform.Find(...). AssignFace swaps the face texture the same way. Transform.Find already returns a Transform, and a Transform's own .transform property is just itself. The extra hop does nothing but add noise and a tiny property call. The same kind of redundancy appears elsewhere: InGameManager calls GameObject.Find(...).gameObject, and PlayerController and InGameManager call GetComponent for their own type where `this` would do. So I'm cleaning these up together.

The fix is to drop the redundant .transform and chain Find directly. Paths like "Root/Hips" and the lookup order stay the same. A missing child still gives a null reference exactly as it does today, so I'm not adding null handling. Nothing else in the file needs to change. There's no real test to write, but a manual check that clothing binds to the skeleton and the face texture updates should confirm nothing moved.